When someone saves an appointment and then clicks WhatsApp (or email) in the agenda, the app can only open a chat or mail draft; the person still has to press send. The result it reports still talks about the message as "sent" or the text as "copied", and probably does not produce the same status as other open actions. After opening, the agenda should clearly say that WhatsApp opened with the message ready, or that the text must be pasted. Reminders, email and document sharing should all report this consistently.

Today AgendaMessenger reports two different outcomes after a successful open. WhatsApp returns TextCopied when the text doesn't fit in the link and Sent when it does. Email returns Sent or TextCopied depending on whether the text fits in the link. The document-sent path returns Sent. Yet OpenResult also has Opened and OpenedPasteText. So one outcome has two names, and "Sent" claims more than opening a URI does. The UI probably keys its status message on Opened and OpenedPasteText, so the agenda's reminder button likely does not show "Se abrió WhatsApp con el mensaje listo".

I'll map Sent to Opened and TextCopied to OpenedPasteText in all three places. Then I'll drop TextCopied and Sent from the enum, not keep them as aliases, so the compiler flags any switch or caller that still uses them. Failed, NoContact and NoOptIn stay as they are. The branches to keep right are the null withText case for WhatsApp and the fits/doesn't-fit case for email. For the test, LocalTestHost needs to record the URIs passed to OpenUriAsync. The agenda test then ticks the reminders consent, saves the appointment, clicks WhatsApp, and checks two things: exactly one link was opened, and it starts with the wa.me address carrying the Peru country code and a text parameter. It also checks that the ready-message status appears in the markup.